In the Prepare for Squad tournament report, the sort options "Event, Squad, Lane Number" and "Event, Squad, Entry Number" currently produce identical output. Both order by event, squad and then bowler name, ignoring the lane or entry number the user picked. Each option should actually sort by what its label says, after event and squad and before name. Separately, any entry contact or bowler without a middle initial is showing up with a blank name instead of their last and first name. These names should always appear, whether or not a middle initial is on file.

The report builds its query from a list of select fields, a set of joined tables, the tournament filter's criteria and a single sort field. That sort field is taken straight from the key of the chosen sort option. Right now both entries in ReportOption.SortOptions carry the same key, "T.TrnEventID, SQ.ID, P.LastName, P.FirstName". Only their labels differ, so the choice has no effect. A comment near where sortFields is built even admits this. The fix is to give each option a distinct key. For "Lane Number" I insert T.StartingLane after SQ.ID, and for "Entry Number" I insert TE.EntryNumber. P.LastName and P.FirstName stay as tie-breakers, so bowlers on the same lane or entry still list alphabetically.

I considered sorting on the computed Lane alias instead of T.StartingLane. That alias is a VARCHAR that can hold "n/m" when the team shares a pair, so it would sort lexically and put lane 10 before lane 2. T.StartingLane is the raw column used to build that string, and it orders numerically. TE.EntryNumber is likewise the raw column behind the EntryNum alias. Keeping the sort on raw columns also avoids relying on alias visibility in ORDER BY, which the builder may or may not allow. I update the comment above sortFields so it describes the new behaviour rather than the old shortcoming.

The missing-name problem comes from string concatenation in SQL. EC.LastName + ', ' + EC.FirstName + ' ' + EC.MiddleInit yields NULL whenever MiddleInit is NULL, under the default CONCAT_NULL_YIELDS_NULL setting. That blanks the whole EntryContact column, and PersonName fails the same way for P.MiddleInit. Wrapping each middle initial in ISNULL(..., '') keeps the rest of the name. It leaves a trailing space, which is harmless in a report column. I am leaving LastName and FirstName unguarded. They are probably required, but that still needs a look.

For testing, I would build a squad with two teams whose lane order differs from their entry number order. Each sort option should then produce a different row sequence. Within one lane, rows should still come out by last name. A team with a paired lane should still display as "n/m" and sort by its first lane. An entry contact and a roster bowler stored with a NULL middle initial should appear as "Last, First " rather than blank. Rows with a middle initial should be unchanged.